After the fan data loads, the fan-curve-equivalents list on the fan data object stays empty. Its map does get built, but from a separate list held by the loader. Code that reads the list directly sees nothing. Every list the data tables feed should come back filled once the data files are loaded.

At present, the fan-curve-equivalents load passes `m_fanCurveEquivalentsItemList`, a list field on the worker, into `m_FanCurveEquivalentsRecSet.GetRelevantData`. It then builds `fanData.m_FanCurveEquivalentsMap` from that same worker list. The map ends up correct, but `fanData.m_FanCurveEquivalentsItemList` is never given to anything that would fill it. Some other recordsets near it, such as sound correction factors and fan curve data, already fill `fanData` lists directly. This one stands out. The fix is to pass `ref fanData.m_FanCurveEquivalentsItemList` and build the map from that list, which matches its neighbours. Keeping the worker list and copying it across would leave two copies to keep in step.

After the fix, I need to check whether the worker field `m_fanCurveEquivalentsItemList` is still used anywhere. If not, it can probably go. A test should load data files created from the sample database, then use reflection on `fanData` and `MotorData` to check that every list the tables feed is non-empty. Lists that no table feeds, such as the caller's custom motors, should be left out of that check.